The moss spine boss's jump-attack behaviour is only partly checked. Today the test confirms it sinks to about -0.5 after landing, but not what happens next. After it goes underground it should stay buried, with the ground pushing it back out, and then slide quickly toward the player when it moves underground. A regression in that follow-up would go unnoticed, so the test should cover it.

The current test calls OnJumpAttackEnd, waits three seconds, and checks the spine's final y against -0.5. That only samples one moment. If the ground is meant to push the spine back out after it sinks, the resting y at three seconds may sit above its deepest point, so a single final reading is the wrong thing to pin. I'll step frame by frame for 180 frames, track the lowest y, and assert that minimum is about -0.5. With the ground as a thin box centred at -0.5, a sunk spine overlaps the collider awkwardly and may be ejected through or below it. So I'll make the ground thicker, 4 tall and centred at -2, keeping its top surface at 0 while giving the physics solid depth to push back from.

Then I'll cover the next phase. I record x and take the sign of the direction to Player. After sending OnUndergMove and waiting 0.25 seconds, I assert the spine has moved more than 1 unit that way. Using the sign keeps the check valid whichever side the player ends up on after the jump. The boss code that handles OnUndergMove still needs a look to confirm it actually steers toward the player.